In the stage-select item shop, the player cannot see how many of each item they already own. After buying, say, Bombs, the shop should show the current count (such as "x4") next to each item so that players know what they hold before buying more.

Today the host builds the shop through Shop(...) with the list of item types, connects its message window to the header, and attaches the Tapjoy offer button. Nothing gives the ShopWindow a PossessionItem for its "PossessionItem" child, so shop.possessionItemBase is never set, and no per-item counts are drawn. My plan is to find that child under shop.gameObject, add a PossessionItem component to it, and assign the component to possessionItemBase. The shop probably expects to copy or fill this base once for each item type. I keep this next to the other shop wiring instead of putting it inside Shop(), because the other shop setups may have no such child.

A test should buy Bombs, step the engine one frame so that the labels refresh, and then check that exactly one PossessionItem under the shop window has itemType Bomb and a numLabel reading "x4". The command helper also needs to handle "tap" names that contain spaces or paths.